When a statistic report is exported to Excel and its row-title column has no name, the header row is shifted one cell left. Column headings sit over the wrong data and the totals column loses its alignment. Every header should sit over its own column.

Where the title string is built, each column title of type 1 is appended to Title. A "#" separator is added first only when Title is already non-empty. The row titles come before the column titles. If the row title has no name, Title is still empty when the first column title arrives, so no leading separator is written. The export then has no empty corner cell above the row-title column. The header reads "本科|大专|小计" while the data row reads "一班|150|0", so every heading lands one column to the left. I could special-case unnamed row titles, but the simpler fix is to always append "#". The separator marks the end of the row-title cells whether or not they are named. I still need to check that a named row title gives the same string as before, and that nothing downstream trims a leading "#".

The existing export test in Tests currently expects the misaligned output, so it has to change. It should pin down the first two rows of the exported sheet: an empty leading header cell, then "本科|大专|小计". The class row should be "一班|150|0|150", which means four cells per row and a subtotal that lines up under 小计.